In the wait-dialog helpers, the local that bundles the cancellation token, the progress reporter and the caller's state for the background worker is called `state2`. The name reads like a leftover copy of `state` and hides what the object is. I want it renamed to say what it holds, in both the plain and the result-returning variants, so the code reads clearly. Behaviour must stay exactly the same.

Both wait-dialog methods build a `WaitDialogInfo` from `cancellationToken`, `this` as the progress reporter, and the incoming `state`. They pass it as the state object to `Task.Factory.StartNew`, and the lambda casts it back from `object` before calling the worker. The local holding it is `state2`. Sitting next to the `state` parameter, that suggests a second or modified copy of the caller's state. It is really a wrapper around it. Naming it `waitDialogInfo` after its type removes that confusion. The same applies to the generic `TResult` overload, so both get the same name. This is a local, so nothing outside these methods can depend on it.

I'm keeping the rename tight. The token still goes to `StartNew`, and the `ContinueCollectError` and `ContinueWith` chains stay as they are, including the frame-ending logic and its comments about cancelled tokens and reading `Result`. I won't restructure the worker lambdas either, even though they could close over the local directly. Passing it as the state argument is existing behaviour, and that change is outside this cleanup. Nothing new to test: existing tests of the wait dialog's cancellation and result paths should pass unchanged, and a build confirms no other reference to the old name remains.